MachineSPC polls Command.xml and can read it while the main program is still writing it, so it loads a truncated XML file. When the read fails, the command is lost or the tick is skipped. Saved XML files should only ever be seen complete by a reader.

SaveXML opens a FileStream on the target path with FileMode.Create, so the file is truncated at once and then filled while serialization runs. A poller like MachineSPC's Tick in cMachine, which checks CheckInterfaceFile(CommandPath) and then calls LoadXML, can land in that window and read a half-written document. At the moment the reader hides this by catching the exception and retrying on the next Tick. I would rather fix the writer: serialize into Path & ".tmp" and, once the stream is closed, delete the target and move the temp file onto its name. The reader then finds either no file or a finished one, and the try/catch in Tick can go away.

Between the delete and the move there is a short gap with no file at all. That should be fine, since the reader checks that the file exists before loading it. I am using File.Delete followed by File.Move rather than File.Replace, because Replace throws when the target does not exist yet, and Delete is harmless on a missing path. A stale .tmp left behind by a crash just gets overwritten on the next save. The other project's SaveXML needs the same change. A test should save over an existing file and check that afterwards the target holds the new data and no .tmp file remains.